Reading a profile fails or misbehaves when another client has stored a JSON object as an item value, for example `window: { width: 800 }`. Such items should come back as their compact JSON text, tagged as a string, so mixed-client profiles stay readable.

`AsProfileItem` keeps arrays as compact JSON text with `ProfileItemType.Array`. Every other token goes through `itemValue.Value<string>()`. That works for strings and numbers. For a `JObject` it probably throws a cast error instead of producing text, and the doc comment quietly assumes it will just work. Once any client PATCHes an object into a profile, `GetProfile` can no longer read it.

I'll keep the item tagged `ProfileItemType.String` and, only when the token type is `JTokenType.Object`, use `ToString(Formatting.None)`. This mirrors the array branch. I'm not folding objects into the array branch, because that would tag them Array and mislead callers. Numbers, booleans and other scalars still go through `Value<string>`, so their behaviour stays as it is. Nested objects serialize whole. I'll update the summary comment to say objects are kept as compact JSON text. The test should PATCH `{"window":{"width":800}}` from a raw HTTP client and assert that `RawValue` is exactly `{"width":800}`.